The footer-height code in the report footer editor is hard to read because of conversion noise. It converts values that are probably already the right type, and the "new height" spinner is reset with an opaque five-argument Decimal constructor. Please tidy these spots so the arithmetic reads plainly. The shown and saved values must stay exactly the same.

Today the current footer height is computed as `_sectionPageFooter.Height - _subreportPageFooter.Top`, passed through `Convert.ToInt32`, and handed to `TwipToCm`. Inside, `TwipToCm` casts `value` to `Decimal` before multiplying by 0.0017638888888889m and rounding to 2 places. `Height` and `Top` are probably integer twip counts already, so `Convert.ToInt32` adds nothing. Multiplying an integer by a decimal literal already promotes it to decimal, so the explicit cast is redundant too. I still need to confirm those property types and the parameter type of `TwipToCm`. If either were double or long, dropping the conversion would change overload resolution or fail to compile.

The reset sets `numericUpDownStopkaWysokoscNowa.Value` with `new Decimal(0, 0, 0, false, 2)`, which is zero with scale 2. The literal `0.00m` keeps that same scale, so the spinner shows the same zero as the text box. No other code needs to change. A test should pin down that 567 twips still gives 1.00, and that after a reset the spinner value equals 0.00m, scale included.